The easter egg window sometimes never bounces. If it is shown a little after it is created, which is how the program shows it, it just sits still. It should start moving whenever it actually appears and still stop when closed.

Right now the constructor starts the thread running ThreadFkt straight away. The comment there says the thread ends when Visible turns false. Its loop probably runs only while the form is visible. At construction time the form has not been shown, so Visible is still false. If there is any delay before Show, the thread probably finds Visible false and exits at once, and the egg never moves. It works only when Show happens to win the race.

I want the thread to start once the form is actually being shown. The Load event fires on the first Show, before the form is displayed. Starting the thread in a new EasterEgg_Load handler, wired up in the designer setup next to the KeyPress and MouseMove handlers, should remove the race. I would rather not add a sleep or busy-wait inside the thread. The comment about how the thread ends moves with the start, and closing still ends the loop through Visible.

A test should create the form, wait about 200 ms, show it, and check that Location changes. It should also check that a wrong word leaves the form visible and that the magic word disposes it. Its FormClosing handler hides the form and waits, so the thread has ended before the form is disposed.